Boxes that have a header misbehave. Content sized relative to the box lays out as if the header took no space, so it spills past the bottom and mouse hits land in the wrong place. A hidden box still draws its header and content. After a box draws, later drawing is shifted by the box's location. Content should fit the area below the header, hidden boxes should draw nothing of their own, and drawing should leave the graphics transform as it was.

In DoDraw the box calls base.DoDraw and then always goes on to draw the header and content. It never checks Visible. It saves the transform with `var t = g.Transform`, then calls TranslateTransform on that same object. That is probably just a reference, so the value restored at the end is already translated, and the shift leaks into whatever draws next. I'll take a real copy with StoreTransform, the same way the panel code does before it translates. I'll return when !Visible right after base.DoDraw. That skips the header and content, and it does so before anything is translated, so no transform needs undoing on that path.

The mouse handlers MDown, MMove and MUp all call Content.MakeAbsolute(Options.PortSize). They then shift the point down by the header height, which is cast to int. So content positions are computed against the full port height while hits are tested in a frame that starts below the header. I'll pass PortSize minus Header.Size.Height in every handler so the space the content sees matches where it sits. The draw path probably sizes content too and still needs a look so it agrees.

One edge case is the mismatch between the float header height used for sizing and the truncated int used for the point shift. With a header of zero height the behaviour should stay the same.

Tests should cover three things. Relatively sized content in a box with a header gets the port height minus the header. A hidden box draws no header or content. The transform after a box draws equals the transform before it.